When licensing is on, a station, service or program that calls the check before an action with throwOnError false still goes ahead after a failed check: the failure is only logged and reported. A failed check before an action should always end that action, whatever the flag, and should still be logged.

Today CheckBeforeAction hands LicensingHelper.CheckBeforeAction to Run together with throwOnError. The class comment says that with the flag false a failure is logged and reported instead of thrown, so the caller probably carries on as if the check had passed. Changing Run itself is the wrong fix. IncreaseAfterAction and the other wrappers use it too, and for them logging and continuing is still wanted: the counter runs after the action has already happened. So I will give CheckBeforeAction its own try/catch. With the flag false, the catch logs the exception through _log and rethrows it. With the flag true, the filter lets the exception pass untouched, leaving logging to the caller. I also need to update the class summary and add a comment on the method so the exception to the rule is stated.

Callers that relied on the old behaviour now receive the exception. The direct-recognition test needs a look. It runs with licensing on and no licence loaded, so it should now assert that LicensingHelper.UseLicensing() is true and that the exception is an OperationCanceledException with the message "Lizenzeinstellungen wurden nicht geladen!". It should also assert that the adapter collects no exceptions, because no file of the document is recognised. Other callers that pass false probably need checking as well.